The device checks in the game menu compare the current device against PC through an enum type name that the device manager no longer uses. Across the codebase, callers name that enum differently. I want the game menu, like other callers, to compile and gate movement and the bridge gimmick exactly as before.

In the game menu's Open and close paths, the code compares DeviceTypeManager.Instance.device against DeviceTypeManager.DeviceType.PC. It also checks the ui3D flag. Together these decide whether EnableControl is switched back on and whether EnableBridgeGimmickStacker is cleared. The enum inside DeviceTypeManager gains aliases such as PC, DESKTOP, Desktop_Standard and VR, and these now hang off DeviceTypeManager.Device. Other callers use a mix of spellings (DeviceType, eDevice, DeviceTypeUtility.DeviceType), so they are probably all moving to that one name. I could add a DeviceType alias to keep the old spelling working, but a single name is clearer. So I rewrite both comparisons to DeviceTypeManager.Device.PC and leave everything else alone.

PC is declared as Pc, so its value stays with Pc. The less-than check orders devices by the Pc entry, and the two comparisons still mirror each other. Nothing else in this file should need touching, though the remaining files that use the old enum name still need checking. A test should check that devices ordered below Pc, or any device running in 3D UI, get movement re-enabled on Open and the bridge stack cleared on close. Pc itself and devices ordered after it that are not in 3D UI should not.